The database-folder path and the helpers that move a test's SQLite files aside and back are duplicated across the service and web-service test projects. The copies have already drifted: only one creates the folder first. The test projects should share one definition of the folder and these helpers, so every test behaves the same.

Right now each test project's TestDatabase class declares its own Folder, built from CommonApplicationData, "garlatix" and "Sxsmp Service", along with its own PutAside and PutBack. The web-service copy calls Directory.CreateDirectory(Folder) inside PutAside. The service copy does not, so this fixture creates the folder itself before calling PutAside("Smpdevdb.db"). Another setup builds the same path inline, and EventDateTests opens event.db through a private Sql helper that repeats the path again.

I'll move the folder and both helpers into one internal static class compiled into each test project, with PutAside creating the folder. That makes the explicit CreateDirectory here redundant, so I drop it and add a using static import for the shared class. Each TestDatabase keeps only its SQL helpers. Other test files that rely on PutAside, PutBack or Folder need the same import. EventDateTests can switch to TestDatabase.Sql. A test run should still put aside and restore Smpdevdb.db on a machine where the folder doesn't exist yet.